The test suite never drives the drawing workflows that rely on real frames in the seeded server drawings. Plotting each frame to its own PDF, uploading and recording that PDF, the standard check on designer assignments, and binding an external reference are all unchecked. A regression in any of them would only show up for users. I want tests that take 1#楼/结构 drawings from the seeded server and prove four things. Each frame becomes a named PDF that carries its drawing code and is listed back after upload. The standard check flags an unassigned designer and passes a correct one. A reference binds only when its file sits beside the drawing.

The test class already has a local helper that builds a drawing with a frame and attributes. It also has one test that inserts a frame, saves the drawing and reads it back through `BatchPlotFactory.GetPlotDrawFramesInDwg`. Nothing yet uses the drawings seeded on the test server. Those drawings probably have to be real DWG files with frames for this work. That would also explain why the md5 expected for DF602's history elsewhere moves from a padded placeholder to a real hash. First I need a small helper that fetches a seeded drawing at version 1_0. It builds the URL from `CommonUtil.GetServerDwgFileUrl` for P001/PK001/S001/JG plus `GetServerDwgFileName(id, 1, 0)`, then calls `UtilModel.DownloadDwgFile`.

For plotting, I load DF601 and DF602 into a `BatchPlotFactory`, each with the frames read from its file, and run `DoBantchPlot` into a fresh target folder. The upload and database step normally runs in `CreatePDFModel.UploadAndInsertPdf`. I reproduce its sequence here rather than call it, since that is the path real users depend on. The sequence is a key from `DrawFrameModel.getPrimaryKeyId()` as the PDF name, then `UploadDwgFile` to the NAS path. Last comes `ProjectModel.InsertToDbAfterPlotedToPdfAaea`, whose URL is relative to `CommonConstant.NAS_SERVER_PATH`. Whether calling it directly would be cleaner still needs a look. After that I list through `getBasePDFInfo`, pick the entry whose URL ends with my name, and download it with `CreateDWGModel.DownloadTemplate`. I then assert that the drawing code is inside the PDF. The PDF writer probably emits text as hex-encoded UTF-16BE, so I search the raw file for the hex of the big-endian bytes rather than plain text. That is the reason for the new `System.Text` import. The target names must come out as 结施-01.pdf and 结施-02.pdf, in file order.

For the standard check, I drive `StandardCheckModel` through its real stages. These are `InitDataList`, `GetNeedDownList`, `DownLoadDrawFiles`, `ReadDwgAttrList`, and `ChechDwgList` with the configs from `DownLoadStandardCheckConfigs`. The input pairs two drawings. One is the seeded DF601 entry from `getMyDwgList`. The other is a locally built drawing 结施-12 whose frame names 王五 as designer; I mark it `partsFlag = 2` as a local edit. The seeded one should read one frame with code 结施-01 and produce no errors. The edited one must report exactly "图号结施-12：设计“王五”不是指定的人员". Putting both in one run shows that the check both passes and refuses in a single run, not merely that it can fail.

For binding, DF601 is saved as 结施-01.dwg in a folder. `CADUtil.GetDwgXrefFielList` must show one reference, 梁构件. Binding with `DwgVersion.AC1027` must first return "参照文件未找到：梁构件", because nothing sits beside the drawing yet. That missing-file case matters because it is what users hit when a reference is absent. Once DF603 is downloaded as 梁构件.dwg into the same folder, binding returns an empty string. The output has no references left and still yields the 结施-01 frame through `GetDrawFrameAttributeInfoFromDwgFile_New`. That confirms binding does not lose the frame. `DwgVersion` needs the DatabaseServices import.

The plotting and binding tests write to their own folders under `server.Root` (pdf12 and down12, bind12) so the tests do not collide. The `System` import covers `Convert.ToHexString`.